Inserting HTML at a bookmark produces an invalid Word document. The converted HTML is an altChunk, which is block-level content, but today it is wrapped in a run and placed right after the BookmarkStart inside the paragraph. Validators reject this, and Word may refuse or mangle the file. HTML inserted at a bookmark should land as a proper block straight after the paragraph that holds the bookmark. That includes bookmarks inside table cells. The saved document should pass Open XML validation, and the bookmark should still be recorded as inserted.

Right now, when InsertBookmarkHtml finds the bookmark, it builds the altChunk and calls currentMyBook.Parent.InsertAfter with a new Run wrapping that altChunk, placed just after the BookmarkStart. An altChunk is a body/cell-level element, though. Putting it inside a run inside a paragraph is not allowed by the schema. The existing test only checked that the run's first child was named "altChunk" and that its part held the HTML, so it never caught that the resulting package is invalid.

The fix is to climb from the BookmarkStart to its enclosing Paragraph with Ancestors(Of Paragraph)().First() and call InsertAfterSelf(altChunk) on it. That makes the chunk a sibling of the paragraph. For a bookmark in a table cell, the paragraph's parent is the cell, and an altChunk is permitted there too, so the same placement works. I'd rather anchor on the paragraph than on start.Parent: the BookmarkStart could sit inside something other than a paragraph, such as a hyperlink or other inline wrapper. One edge I'm leaving alone: a BookmarkStart that isn't inside any paragraph, for example one placed directly in the body, would make First() throw. That probably still needs a look, but it isn't what this task addresses. AddBookmarkToInsertList keeps being called the same way.

The test should insert into two bookmarks, "Html" and a "Row" bookmark that I expect lives in a table cell of the fixture. It should assert that GetListInsertedBookmark returns "Html,Row". After saving and reopening, it should run OpenXmlValidator for Office2010 and expect no errors. Then, for each bookmark, it should check that the BookmarkStart's parent's next sibling is an AltChunk whose Id resolves to an AlternativeFormatImportPart containing the expected HTML.